A game can register its own payment-confirmation dialog with the payment manager, but starting a payment ignores it and charges straight away. The dialog should appear first, charging only on confirm, except on channels whose SDK already shows the price.

Today StartPayment stores requestCode, sets isStartPaying and goes straight to paymentSdk.startPayment(chargeId), so the callback saved through RegisterCallBack is never called. My plan is to check, just before the SDK call, for a non-forced request with mPaymentCallBack set and ShowPriceInfoInPayConfirm() false. In that case I stash chargeId, requestCode and flag in mLastRecord, hand the manager itself (it already implements OnConfirmPaymentListener) to the callback, and return. The force flag and the channel check stay as the ways around the dialog, so channels with their own price prompt do not ask twice. I still need to check that OnConfirm and OnCancel take the pending purchase from mLastRecord.

The test should cover four things. The listener passed to the callback is the manager itself, and nothing is charged before confirming. A second StartPayment while the dialog is open does not replace the pending charge: after confirming, only 103 is paid, with a single result. Cancelling reports the cancel result for that request and adds no charge. With ChannelId saved as "0001582", no dialog appears and the payment goes straight through.